In the code that records the parameters of a generated export file, the loop variable over `pArquivoGerado.lstParametros` is named as if it were a list, though it holds a single parameter record. The name should say it is one record, so readers do not misread the copy step.

Inside the `if (pArquivoGerado.lstParametros != null)` block, the foreach walks each `exportacaodocumento_destino_horario_status_parametro` in `lstParametros`. For each one it builds a new record tied to `exportDocDestHorStatus.id`, copies `nome` and `valor`, then calls `Adicionar` and `SaveAll` on `exportDocDestHorStatusParamRep`. The iteration variable is called `lstParam`. The "lst" prefix marks a list elsewhere, as in `lstParametros`, so `lstParam.nome` reads as if it came from a collection. I rename it to `regParam` to show it is one record. This is only a rename, so the behaviour stays the same.

I rename rather than dropping the loop variable, because the loop body needs it by name. The variable is local to the foreach, so the only places to update are its two uses in the body. Other files need a look for the same naming habit, but nothing here depends on them. No new test is needed. Existing tests should still show each parameter's `nome` and `valor` saved against the status id.